In the gain and stability input panels, choosing the dB display for an S-parameter shows the wrong magnitude. The value changes with the parameter's phase, and near certain angles it blows up or becomes undefined. A dB value should depend only on the magnitude. Also, switching S11 in the gain panel to Cartesian form should show the real and imaginary parts of the selected data. Today it derives them from whatever text the boxes hold, so the result depends on the previous display mode and the culture format. The displayed numbers must be trustworthy for amplifier design.

Every dB branch in the gain and stability radio-button handlers computes 20·log10(mag / cos(π·angle/180)). For S11 and S22 the angle comes from Math.Atan2, and for S12 and S21 the code multiplies the stored angle by 180/π to display degrees. So the angle is in radians in both cases, yet the cosine term treats it as degrees. Even with the units right, dividing by a cosine has no place in a dB conversion. The displayed dB figure therefore changes with phase. When the cosine is near zero or negative, the log argument grows without bound or turns negative and yields NaN.

The fix for the dB branches is to use 20·log10 of the linear magnitude alone. That means _MGain for S11 and S22, and S12Mag and S21Mag directly. The angle box keeps its existing conversion to degrees, so only the magnitude text changes. I am not converting the angle to degrees before taking the cosine, because that would keep a mathematically wrong formula. The magnitude is already available, so nothing else is needed.

The S11 Cartesian branch in the gain panel has a separate problem. It reads textBox15 and textBox14 with the invariant culture and assumes they hold magnitude and degrees. It then recomputes real and imaginary parts with float casts. But those boxes are written in the current culture, so a comma decimal separator breaks parsing or misreads values. If the panel was showing dB just before, the "magnitude" is actually a dB figure and the result is meaningless. The selected data already carries S11Real and S11Imag, so I read those directly. This is also consistent with how the polar and dB branches work, since they start from the stored data rather than from the text boxes. The local names _MagGain and _MagAngle are unclear now that they hold real and imaginary parts. I leave them, because the values are written straight back into the boxes. The Cartesian branches for S12, S21 and S22, and the stability panel's equivalents, probably need a look for the same pattern of parsing the box text. I am not changing them here.

For edge cases, a zero magnitude gives log10(0) and shows negative infinity. That was already possible before and still reflects the data, so I am not guarding it. Angles near ±90° no longer produce huge or NaN values, because the phase no longer enters the dB calculation. Negative real parts in Cartesian mode now come through unchanged. Atan2 still handles the sign of the angle.

No other files need changes as far as this fix goes. The stored S-parameter fields are only read, and the text formatting stays with the current culture at three decimals.

A test should select a data point whose S21 magnitude is, for example, 0.5 at 60°. It should toggle the dB button and check that the magnitude box shows 20·log10(0.5), about -6.021, no matter which angle is used. Repeating the test with angles near 90° and 180° should give the same magnitude and no NaN. For S11 in the gain panel, switch to dB first, then to Cartesian. The boxes should show exactly S11Real and S11Imag formatted to three decimals, including under a culture that uses a comma separator.